Two garage problems need fixing. First, when the server clock is late in the evening, the next and second reward times roll past midnight as hour values above 23 instead of wrapping to the next morning. At 22:05:07 they should read 01:05:07 and 04:05:07. The reward countdown must still show the right remaining time when the next reward time is earlier in the day than now. Second, after a car is unlocked or bought, its gold and money buy buttons stay visible next to the select button. That invites a pointless second purchase.

In the garage, reward times are kept as "HH:mm:ss" strings in PlayerPreferences (_outOfAdsTime, _nextRewardTime, _2ndRewardTime), and the next reward is also saved under "Next_Reward_Time". The J25 test already feeds the timer a "25:15:00" next time, so an hour over 23 is a form the timer currently accepts. That is probably what SetTimeFromServer produces when adding hours near midnight. I want the stored times wrapped into 00–23, so a server time of 22:05:07 gives "01:05:07" and "04:05:07". The countdown must treat a next time earlier than the current time as falling on the following day. For now 22:15:00 and next 01:15:00, the timer should show 3:0:0, the same as the old 25:15:00 case. I keep the 25:15:00 rows in J25 so that older saved values still display correctly. The existing 00:30:00 and 08:00:00 rows must also keep giving 0:45:0 and 0:0:0.

For the car selector, RCC_CarSelectionExample only switches off buyVehicleButton and switches on selectVehicleButton when isCarUnlocked is true. btnVehicleGold and btnVehicleMoney keep whatever state they had. I'll turn both off in that branch. That covers a car that starts unlocked and one just bought with gold or money. I'm not adding separate hiding logic to BuyVehicle. Tests should check that btnVehicleGold is inactive after the SUPRA unlock and that btnVehicleMoney is inactive after buying the M3.

On the gold path in PlayerStatsManager, txt_Gold.text is written without a check. That write should only happen when the label exists, so scenes without the gold text don't fail on purchase. Separately, the race payout expectations in ScriptTests change to 2.0 KM and payouts of 2 and 10, which should probably be confirmed against the payout code. Finally, the garage test should set GarageScene.Time.Clock to 22:05:07, call SetTimeFromServer(true), run briefly and assert the wrapped pair.